Across the hotfix classes, local variables are named generically, usually `list` or `num`. This makes loops like the rank-up quest completion hard to read next to the `_list` field they copy from. Locals should have names that say what they hold, with no change in behaviour.

In the hero-only rank-up handler, the code copies `_list` into a local called `list`. It then loops over that copy. For each process whose private `_rank` converts to the byte 5, it calls `SetProcessComplete` with `Info.CurrentStep + ids.Length`. The copy exists so that changes to `_list` during `SetProcessComplete` don't disturb the loop. With the local named `list` sitting right beside `_list`, a reader can easily mix up which one is iterated. That is exactly the distinction the comment is warning about. I'm renaming the local to `processes`. The related hotfix files use names like `itemList`, `mails`, `homeActivities`, `sortInfos` and `campHeroCount`, so the renames stay consistent.

This is purely a rename. The copy, the rank check, the step arithmetic and the call order all stay as they are. Every use inside the loop has to move to the new name, or it won't compile. No new test is needed beyond confirming that the build succeeds and existing quest-completion behaviour is unchanged.